The program log, gunluk.log, is currently written straight into the root of the data folder, next to the application's other data. It should go in its own "log" subfolder under the data root instead. That keeps the data folder tidy and makes the log easy to find, send or clear on its own.

Right now Gunluk creates Ayarlar.VeriKoku if it is missing and appends each timestamped line to gunluk.log directly in that folder. All of this happens under the Kilit lock. I want the file in a "log" subfolder instead. Directory.CreateDirectory creates every missing parent level and returns a DirectoryInfo, so one call on the combined path builds both the data root and the subfolder. I can then take FullName from the result and join the file name onto it, which avoids building the same path twice.

The lock stays around both calls, and the line format stays as it is. The header comment at the top of the class has to be updated to name the new location. Any existing gunluk.log left in the root is probably just abandoned, not moved. If other code, such as a "show log" action, opens that file by path, it needs a look. A test should check that a write creates log/gunluk.log under VeriKoku, even when VeriKoku does not exist yet. It should also check that later writes append to that same file.